Sound volumes are scattered as literal values. Callers pass a hard-coded 0.7 gain, the music fallback returns a bare 1.0, and the sound, player and music arrays are sized by a fixed 25. Volume and capacity should follow the named sound settings, so tuning or adding sound types stays consistent.

Today the static arrays _sounds, _players and _musics are each sized with a literal 25, unrelated to how many sbSoundTypes exist. If the enum grows past that, indexing by sound type would overflow. The enum has a SOUND_TYPES_NUM terminator, so sizing by (int)sbSoundTypes.SOUND_TYPES_NUM keeps the arrays in step with the enum. I should still check that every index used stays below it. In the gain lookup, the fallback after the branch that returns SOUNDS_GAIN is a flat 1.0f. It should return BG_MUSIC_GAIN instead, so music volume is controlled from one constant.

The callers also change. The oil sound and the move, linked-move, rotate-to-angle and rotation loops all pass 0.7f. They should use SBSounds.SOUNDS_GAIN, which means that constant has to be reachable from those classes. That is probably already the case, but it needs a look. A test should confirm each array length equals SOUND_TYPES_NUM and that the fallback gain equals BG_MUSIC_GAIN.